The static class that builds test scenes in code has grown some needless indirection. A small generic wrapper exists only to call AddComponent, which makes every call site read backwards. Paint and Box return components that no caller ever uses. SplashScreen setup also still assigns CarSliderMaxRange, which looks out of date. I'd like this trimmed so component creation reads directly at each call site and no helper returns a value nobody uses. The scenes built for SplashScreen, LevelMap and the gameplay scene should otherwise come out the same. The aim is code that is easier to read and to keep in step with the components it wires up.

Scenes builds scene hierarchies in code. It uses a few small helpers: UI makes RectTransform objects, Make makes plain GameObjects, Label adds a Text, and Set fills a field by reflection the way Unity's serializer would. Next to these sits With<T>, which does nothing but call g.AddComponent<T>() and return the result. Paint adds a MeshRenderer, assigns the material and returns the renderer. Box adds a BoxCollider, sets center, size and isTrigger, and returns the collider.

The trouble is mostly readability. Call sites such as With<Image>(UI("SoundImage", canvas)) read inside-out. The reader has to unwrap the call to see that a GameObject is made first and a component is added to it. Writing UI("SoundImage", canvas).AddComponent<Image>() reads left to right, is barely longer, and is the form Unity code normally uses. With<T> adds no checks or defaults, so removing it changes no behaviour. It has uses in the SplashScreen setup (MainMenuAnim, UpgradeAnim, PimpMycarAnim, SoundImage, LeftRightBT, ColorPickerImage, WheelRimImage), in LevelMap for the Map image, and in the gameplay UI for the WrongWay image. I'll rewrite each one as a direct AddComponent call on the same object, and I'll keep the exact component types and parent transforms unchanged.

For Paint and Box, the callers I know of throw the return value away, for example when Paint paints each Rims object. A helper that returns something no one reads suggests a contract that doesn't exist. Making both return void says what they are for: they configure objects as a side effect. Paint also shrinks to one line. I considered keeping the returns in case a later scene wants the renderer or collider. But that caller can fetch it with GetComponent, or the return can come back when someone actually needs it. I still need to check the whole file for any caller that does read a return from Paint or Box, because that call site would stop compiling. The compiler will catch it, so the risk is small.

The CarSliderMaxRange assignment is a separate matter. SplashScreen setup sets it to -5500f next to carSlideValue and slideSpeed. I'm removing that line. I should confirm against SplashScreen whether the field still exists and whether its runtime value is now decided some other way. If it was still needed and Set was quietly giving it a value the component depends on, dropping the line would change how the car slider behaves in the built scene. That needs a look before I call this a pure cleanup. carSlideValue and slideSpeed stay as they are.

There is nothing else to change outside this file. The helpers are private to Scenes, and With<T> was never visible to other code. Material arrays, texture fields, tags such as "Lock" and "Selected", and the inactive alert panels all keep going through Label, UI and Set exactly as before.

Whatever tests load these built scenes should still pass unchanged, and that is the main check. It is also worth pinning down that SplashScreen's animation, image and button references are non-null and sit on the expected named objects. LevelMap's DragImage should still be the Map image, placed at anchoredPosition (0, 1300). The WrongWay image should start disabled. If SplashScreen still reads CarSliderMaxRange, a test should also assert the slider range behaves as the game expects.